The MIDI playback scheduler is hard to read and maintain. Every stopwatch read, thread start and join, lock signal, wait, enumeration and max calculation goes through a one-line static wrapper with an unclear name, such as Lantern, Espy, SingletonHolder105, Wedge or Mortar. The reader cannot tell from the call site what a line does. Checking the locking between the tempo-change path, Enqueue, Reset, Stop and the worker loop depends on knowing what each wrapper does. I want the scheduler to state those operations directly, with no change in timing, locking or queue behaviour.

The scheduler keeps a Stopwatch, an _offset and a _msPerTick. The current tick position is the elapsed milliseconds plus the offset, divided by ms per tick. A rate change rebases the offset under the time lock and then signals the queue lock so a sleeping worker recomputes its wait. Start starts the stopwatch and launches a worker thread. Stop signals the worker, joins it and stops the stopwatch. Reset clears the stopwatch, the offset and the queue. The worker waits either indefinitely or for a computed delay, then runs due items while holding the queue lock. Every one of those primitive operations is wrapped. Lantern.Run(_stopwatch) reads elapsed time, SingletonHolder105.Invoke(_queueLock) signals, Wedge.Invoke and SingletonHolder40.Invoke wait, LocaleTable.Run and Mortar.Invoke enumerate, and LongMath.Invoke takes a maximum.

The problem is readability, not behaviour. Tracing the signalling protocol means jumping into each helper to confirm it does what its call site implies. That is exactly the kind of checking that goes wrong with wait and pulse code. I'll replace each wrapper call with the framework call it stands for. That gives _stopwatch.ElapsedMilliseconds, Start, Stop, Reset, new Thread with Start and Join, Monitor.PulseAll, Monitor.Wait with and without a timeout, GetEnumerator and Current, and Math.Max. Other files in the same namespace are getting the same treatment for list counts, file checks, label lookups and string suffix tests, so this keeps the code base consistent.

I could add comments to the wrappers or rename them to something meaningful. That keeps an indirection that adds nothing, and readers would still have to trust that the renamed helper matches its name. Inlining the framework call is the smaller and more honest form. I'm deliberately leaving the ConstantTable and StringTable lookups alone. They supply values and messages rather than hiding operations, and changing them is outside this task.

What needs care is the signal semantics. Before replacing a helper I have to confirm it signals all waiters and not just one. It should be PulseAll everywhere: in the rate setter, Stop, Reset, both Enqueue overloads, and the batch enqueue that signals once after the whole batch. The worker's timed wait must still cast the delay to int, and the untimed wait must stay untimed. The enumerations are over List<WorkItem> and take Current by value through the struct enumerator, so the try/finally disposal pattern around them stays as it is. The delay calculation still clamps with a floor from ConstantTable.GetInt32(16880), now through Math.Max, and it still reads the time under _timeLock.

Ordering matters too. In Start, the thread is still created and started while the state lock is held, and before _running is set. In Stop, _stopRequested is set and pulsed under the queue lock, then the join happens while the state lock is held, then the stopwatch stops. The rate setter still reads ElapsedMilliseconds inside the time lock before rebasing, and the pulse still comes after the rate change. I should also check that no other caller relies on these helper classes. If nothing else does, they can probably be removed once every file is converted, but that needs a search first.

Tests should pin down observable timing behaviour. Changing the rate mid-playback must not make the tick position jump. Enqueueing an earlier item must wake a worker sleeping on a longer delay. Stop must return promptly even while the worker waits indefinitely on an empty queue. Reset must clear pending items and bring the elapsed ticks back to the offset constant divided by ms per tick. Calling Start twice, or Reset and Stop in the wrong state, should still throw InvalidOperationException.